The spirometry test types are being renamed so that relaxed and forced tests are named explicitly as spirometry tests. The per-stage reproducibility step still uses the old type names and must follow, or it stops compiling. Its behaviour must stay the same.

AddReproducibilityForStage looks at the examination's tests for one stage. If any test there is relaxed, it adds the relaxed criteria from reproducibilityCriteriaCalculator.GetRelaxedReproCriteria. If any test there is forced, it adds GetForcedReproCriteria. The check uses TestType.Relaxed and TestType.Forced, and those names are going away as the TestType members become RelaxedSpirometry and ForcedSpirometry. So the fix is only a rename in both Any() predicates. The stage filter, the order (relaxed before forced) and the calculator calls stay as they are. I don't add a fallback or alias for the old names, because the point is to have one clear name per test type.

Other code also filters on these names, such as the ReproducibilityCriteria filters and the best-test selectors, so it has to move to the new names too. Anything still using the old names probably fails to compile, which makes them easy to find. A test should build examinations with relaxed-only, forced-only, both, and no tests at a stage. It should check that the results hold zero, one or two entries, with relaxed first, and that tests at other stages are ignored.